The hospital scenario test never checks that the player can take a patient's temperature with a thermometer carried from the start. The hospital player should spawn carrying one. Using it from the inventory and then on a patient should record the temperature event, so this path stays covered.

The hospital test currently clicks the patient, checks that the game text reads "Temperature: 38.2" and that the running score is 5. It then steps the engine loop minute by minute until the score card opens at the time limit. Nothing covers the inventory route. The hospital player has no thermometer to use, because the test host's player prefabs lack a WeaponsSystem and no "Thermometer" prefab is given a TakeableThermometer. The host also needs to set PlayerManager.spawnWithThermometer only when the scenario is not the pharmacy. I am making those host changes alongside the test.

In the test, I open the inventory by calling InventoryMenu.open true on "Main Menu". I click the cloned inventory button, then click the patient. I assert that EvleNor.Scenario.usedEvents contains "player.temperature.patient1". Checking the event key is more robust than checking the displayed text again, since the earlier click already produced that text. The step sits before the time-limit loop so the scenario is still running.